The clip effect editor model no longer builds against the current shared keyframe and parameter enums. It still uses member names that the other editors (transition, movie format, preset handling) have stopped using: a keyframe mode of "Yes", page type "KeyFrame", and parameter types "Long", "Unassigned" and "OperatorPropertySet". The effect editor should build again and behave as before. Keyframes should stay enabled when allowed, 64-bit values should still format as strings, empty parameters should still be skipped, and the default mask shape keyframe should still carry its operator property set.

Right now the effect model decides whether the editor supports keyframes by checking AllowKeyframes == EffectModelKeyframeMode.Yes. It does this in two places: the EditorDescriptorID setter and the point where _iEP is cleared so TheEffectProperty reloads. The transition editor makes the same check against Allow, and the MovieEditor components and preset code now pass PageType.Base to CreateMunipulator. So the shared vocabulary has probably settled on Allow, Base, Int64, Unknown and SubProp, and this file is left naming members that no longer line up. That is the whole cause. The logic is fine; the names are stale.

My plan is to keep every condition and call exactly as it is and only swap each old member for its current counterpart. Yes becomes Allow, so Init still gets true when keyframes are permitted. In the value-to-string switch, the ParameterType.Long case becomes Int64, and it still casts to TypedParameterValue<Int64>. In the parameter-copy loop, Unassigned becomes Unknown, next to Binary, so inactive, binary and untyped parameters are still skipped. The default mask shape keyframe builds its TypedParameterValue<IOperatorProperty[]> with SubProp in place of OperatorPropertySet. GetKeyframeMunipulator passes PageType.Base.

I could add compatibility aliases in the enums to keep the old names alive. But the sibling editors have already moved to the new names, and aliases would leave two spellings for one meaning. Following the sibling files keeps everything consistent.

The mapping that needs the most care is the page type. The other files replace several different values (EffectPageType, MovieEditor) with Base. That suggests the munipulator no longer varies by page. Still, I should check that CreateMunipulator(PageType.Base) gives the keyframe copy, paste, delete and move behaviour this editor expects. I also need to confirm that SubProp is the value type that readers of the mask shape keyframe switch on. If they check for a different member, the default mask would not be read back. Any other spot in this file that still uses the old names, such as other switch cases or comparisons, has to change in the same pass, or the build will still fail.

A test should pin down four things. First, that Init receives true for the keyframe flag when AllowKeyframes is Allow, and false otherwise. Second, that the string conversion formats an Int64 parameter value. Third, that parameters typed Unknown are excluded from the copy loop. Fourth, that the default mask keyframe holds a SubProp value containing the added shape operator. A plain build of the editor components assembly is the first check.